The sign-in handler for the cloud account is hard to follow because the local variables it receives from the sign-in dialog have names that do not match what they hold. The cloud user id sits in a variable called like a photo, and the avatar address sits in one called like an error string. Anyone maintaining the sign-in and avatar logic is misled. The names should describe the values they carry, and sign-in behaviour must stay exactly the same.

Today SignInUser declares resp, headphoto and errstr and passes them as out arguments to SignInPhone.MainForm.Signin. The code then stores headphoto into Post.CloudUserid and cloudUserId. It treats errstr as the avatar: when errstr is empty the button gets Resources.ImageResource7(), and otherwise errstr is passed to HttpDown.HttpDownload as the source for readIconPath. So the second out value is really a user id and the third is probably a head-picture URL. The first is never read and is probably an account number. The names look like leftovers from another call's signature. They make the error-free check on errstr read as error handling when it is really a test for "no avatar".

I'm renaming the three locals to accountNumber, userId and headPic and updating every place that uses them. Out arguments bind by position, so the same values flow into the same places. I'm not reordering arguments or changing Signin's signature. That would touch the other module and risk breaking its callers for no gain. I'm also leaving the control flow alone. That includes the early return when the id comes back empty, and the oddly indented block with its delete-on-failed-download logic.

Nothing else in this method needs to change, though I should check that no other handler copies the same misleading pattern. A test should show the unchanged behaviour. After a successful sign-in, CloudUserid equals the second out value. An empty third value leaves the default icon. A non-empty one triggers a download to readIconPath, and that file is deleted when the download fails.